In the out-of-sequence metric code, a local variable called `succFinish` actually holds the successor's start date, which is the actual start if recorded and otherwise the calculated start. The misleading name invites mistakes when the logic is read or changed. Give it an accurate name across the metric files that share this pattern, without changing behaviour.

Inside the loop over successors, the code skips any successor that has neither an actual start nor a calculated start. For the rest it picks `succAct.ActualStart` if present, otherwise `calculatedFields[succAct.Id].Start`. It compares that date with the predecessor's calculated start and adds `activity.Id` to `buffer` only when the successor starts strictly earlier. The variable is named `succFinish` even though no finish date is involved. One sibling file even carries a comment warning that the name is wrong. I'll rename it to `succStart` and shorten the comment to say that an actual start wins over the calculated one. I'll keep the remark that duplicates are possible, since that is still true.

The same block appears in at least one other metric, so I'll rename it there too. A related tuple field, `PredId`, in `ModifiedPredecessors` really holds an activity code, so it becomes `PredCode`. This is purely a naming change: the comparison and the strict `< 0` bound stay as they are. Existing tests should pass unchanged. It would still be worth having a test that pins down equal starts not being flagged and an actual start overriding the calculated one.